In the import code that writes contract (`GMzatsplDto`), document (`GMzatdonDto`), subject-item (`GMzatprzDto`) and item-parameter (`GMzatpppDto`) records, the value returned by each insert/update call is held in a variable whose name differs from the input DTO only by a trailing "2". The two objects are easy to confuse, especially where input and output sit side by side. Rename these locals so that the name makes clear they hold the record the save routine returned, matching the naming used elsewhere in the server code. Behaviour must not change at all.

Each of these methods builds an input DTO, such as `gMzatsplDto`, `gMzatdonDto`, `gMzatprzDto` or `gMzatpppDto`, from the parsed record. It passes that DTO to the matching `InsUpdMzat*` routine and keeps the result in a variable named after the input plus "2". The result then gets its `identifikace` label ("VZ" or "C" plus the part number, then a suffix), and for documents also `typ_doza_txt` copied back from the input DTO. That result is what the method returns. In the subject-item method, the keys and `por_cis` values of both returned objects feed `InsUpdMzavppr` or a `GInsertUpdateBuilder` insert into `vas.mzatppr`.

The trouble is legibility. `gMzatdonDto` and `gMzatdonDto2` differ by one character, and the document method copies `typ_doza_txt` from one to the other. A slip there would compile cleanly and quietly break the display. The comments explain why the input DTO is still read in places, for example that the reread temporary row has no type-text column. That only makes sense if a reader can tell at a glance which variable is the reread row. The same confusion can arise in the item-parameter loop, where `gMzatpppDto` is added to `outFile.pracovniPolozkyPredmet` while the saved copy supplies `ixs_ppp`.

I'm using the `l_out` prefix with a short suffix naming the entity: `l_outSpl`, `l_outDon`, `l_outPrz`, `l_outPpp`. The `l_` prefix already appears in `l_zaznam` and `l_dok`. The part-handling code in the other server file gets the same treatment, `result2` becoming `l_outCast`, so the two files stay consistent. I considered renaming the input DTOs as well, to something like `l_inSpl`. That would touch every field assignment above the save call, and those lines are fine as they are. It is enough that the output variable stands out. A bare `result` would lose the entity, and the subject-item method holds two outputs at once, so `l_outPrz` and `l_outPpp` need distinct names.

The edge cases are all about not changing behaviour. The input DTO must stay the one passed to `InsUpdMzat*` and the one read for `typ_doza_txt`. The list `outFile.pracovniPolozkyPredmet` must keep receiving the input DTO, not the returned one, as its comment says. Every use of the old output name has to be replaced, including the `por_cis_prz` and `por_cis_ppp` arguments and the `ixs_prz` and `ixs_ppp` keys. The `zpracovat == 1`, `zobrazit == 1` and `parInp.zobrazitData == 1` branches keep their conditions untouched.

Nothing outside these method bodies needs to change, because these are locals and none of the signatures or return types move. The `InsUpdMzatzak` call site in the other file is the only sibling I'm aligning. Other methods in this class may still use the "…Dto2" pattern and probably deserve a look later, but I'm leaving them alone here.

A test would run an import with and without `zpracovat == 1` and compare outcomes. The returned DTOs should carry the same `identifikace` strings, for example "C2 - Sm3", "VZ - Sm3" and "C1 - Po…". The returned document should have `typ_doza_txt` equal to the input's. The rows in `vas.mzatppr` or the `InsUpdMzavppr` links should pair the same `por_cis` and key values as before.